At cargo stations the background music behaves differently from passenger stations. Arriving at a cargo station should switch to the cargo station tune. Leaving should hand back to the travel tune, as already happens after a passenger station. The train tests should guard both transitions.

The cargo run test in TrainTests stops the train at the second cargo station with GuiLeverBottom and checks that Run lands near Cargo2Time. It then waits 1.5 seconds and goes on to the crane button's face scale and the StationCargo renderer. Nothing in it checks the music. That is why a missing or stuck cargo tune at a cargo stop could slip by.

I want the test to pin down both ends. After the stop, the AudioSource on MusicController should be playing a clip named "music_cargo_station". The wait before that check goes up to 2 seconds, probably to give the music switch or crossfade time to settle. At the end of the test the crane face has scaled to zero and the cargo is shown at CargoStation3. After another 2 seconds the clip should be "music_train" again. I check clip names, not volume or timing, so the test stays robust to fade curves. The music controller logic that drives these clips still needs a look so it matches the passenger station behaviour.